When neither tax exists yet, saving the tax settings can give the new purchase tax the same number and code as the new sales tax, because both take a number when the screen loads. Each newly created tax needs its own number and code.

When the tax settings control saves, it fills _taxPurchase from the form, sets IsDefault and TaxKind to PurchaseTaxOnInvoice, and hands it to _fdm.Persist. A new purchase tax (Id equal to Guid.Empty) probably got its Number and Code from GetNewTax while the control was loading. The new sales tax probably got the same next number at that time, because nothing had been saved yet. Once the sales tax is saved first, the purchase tax's number is already in use.

I want the fix to sit at save time rather than change the load order. So just before Persist I ask _fdm.GetNewTax for a fresh TaxVO when the purchase tax is new, and copy only its Number and Code. Existing taxes keep their numbers. I still need to confirm that the sales tax is really persisted before this point, so that GetNewTax returns the next free number. A test should save both new taxes together and check that the numbers and codes are different, and also check that editing an existing purchase tax leaves its number unchanged.